Controls created by the builders never get an output writer assigned, so calling Render or RenderControl on them has nowhere to write. These controls should write to the extensions' shared writer unless a writer is explicitly set on the control, and that explicit writer should keep taking precedence.

Right now Output on Control is a plain auto-property. Any control whose Output nobody assigns holds null. The builders construct their own control instance and never set Output. Render and RenderControl write to Output, so those calls probably fail or lose their markup. EJExtension already exposes a shared Output writer, and that writer is the natural default.

I'll back the property with a private field and have the getter return that field when it is set, otherwise EJExtension.Output. The setter only stores the field, so an explicit writer still wins. Assigning null later reverts the control to the shared writer. I prefer this to making every builder set Output itself, which would leave any other construction path with a null writer. A test should check two cases: an unassigned control reports EJExtension.Output, and an assigned writer is returned instead of it.